The chart font classes for a:latin, a:ea and a:cs each carry their own copy of the same attribute fields and the same XML reading loop. That loop already exists for ordinary text fonts, so there are four copies of one routine. A fix or extension to font parsing has to be made in several places, and the chart fonts can quietly drift from the general text font handling. The three chart font types should read and keep typeface, panose, pitchFamily, charset, unknown attributes and child nodes exactly as the general text font type does, from a single implementation, with their public constructors unchanged.

Today CT_CHART_latin, CT_CHART_ea and CT_CHART_cs each derive straight from XlsxBase. Each declares four XlsxBaseAttr fields: typeface, panose, pitchFamily and charset. Each has a reader constructor that calls SetParent(parent, null) and then GetElementData. The override of GetElementData records the node name and walks the attributes. Known names go through GET_ELEMNTDATA_MACRO_ATTRIBUTES, and anything else goes to LearnAttribute. It returns early for an empty element. Otherwise it reads until the end element and hands every child element to AppendDefaultNodeList. The three bodies match apart from the class name. DrawingML uses one complex type, CT_TextFont, for all three elements, so the copies are there only because each element got its own class.

The project already has a CT_textFont class for the general text font. My plan is to make the three chart classes derive from it. Each keeps only a parameterless constructor and a reader constructor that passes through as base(reader, parent). I am keeping the three class names rather than using CT_textFont directly for the chart properties. Whatever creates CT_CHART_latin and its siblings, and whatever reads their fields, can then stay as it is. The names also still show which element each object stands for. A shared helper method called from each class would also remove the copies, but each class would still need its own fields and override. Inheritance removes both.

This only holds if CT_textFont really matches what I am deleting, so I need to check it before relying on it. It has to expose typeface, panose, pitchFamily and charset under those names and with access that lets current callers reach them through the derived types. Its reader constructor has to set the parent the same way, with null as the second argument, and then run GetElementData. That method must handle the same four attributes, send unknown ones to LearnAttribute, respect IsEmptyElement, and keep child elements through AppendDefaultNodeList. It also needs a parameterless constructor, because the derived parameterless constructors will call it implicitly. If its GetElementData is virtual and does extra work, such as handling a child element the chart versions skipped, the chart fonts will start doing that too. That is the alignment the task asks for, but I should understand it first.

Because the derived classes no longer declare their own fields, any code that reaches typeface and the others through a CT_CHART_latin reference now gets the inherited fields. That should compile without changes if the names and access match. The place that writes these elements back out still needs a look. If it goes by field names it should be fine. If it keys on the exact runtime type, it may need care in one spot.

The new base type brings a second risk. Any existing check like "is CT_textFont", or any cast or type switch on CT_textFont, will now also match the chart font objects. I need to search for such checks. I will confirm that treating chart fonts as text fonts there is correct and does not reorder branches, for example where a more specific CT_CHART_ case should come first.

Tests should parse each of a:latin, a:ea and a:cs from chart XML that has all four known attributes, one unrecognised attribute and a child element. They should assert that the four fields hold the expected values and that the unknown attribute and child node are still kept. A case with an empty self-closing element should confirm that reading stops correctly there. Finally, saving a chart that holds these fonts should produce the same output as before.